On the VAT attachment 2 declaration form, the line-number column comes back wrong after loading and saving. Numbers shown as formula labels, such as "3=1+2", do not convert back to plain line numbers when saved. Each row should keep the correct line number end to end, so saved data matches the right lines.

Get_ZSS_HC_FB02 joins T_ALROLIO_SB_ZZS_FB2 (alias a) with t_temp_dm_csbb_hc (alias b) on b.hc = a.hc_xh and selects an unqualified HC_XH. That column comes from the declaration table, not from the line-code reference table. The form then binds this column and BindDate may swap it for a formula label. When saving, it hands col_hc straight to Get_Int, so a label like "3=1+2" does not parse to 3. I want HC_XH to come from b.hc, aliased back to HC_XH so the grid binding and any other consumers keep the same column name. The join condition makes the two values equal per row, but naming the reference table's column makes the source explicit.

The form side has to change as well. On save it should split col_hc on '=' and take the first part, so plain numbers and formula labels both give the line number. This assumes the cell value is never null, and that still needs checking. A test should load a row whose label is "3=1+2" and confirm HC_XH is saved as 3. It should also confirm that ordering by hc_xh cast to integer is unchanged.